The SQL runner's methods (execSql, updateDbToRev, checkDbExisting, createDb) are hard to read. Locals have names like flag, s, str, startIndex and time1. Every log message is first built into a throwaway variable with redundant (object) casts. The code should read clearly, with names that say what each value is and that fit the project's Italian naming. Behaviour must not change at all: the same batches run, the same results are returned, and the same log text is written. Both the deployment tooling and the people who read the logs rely on that.

Right now execSql reads the script through fileMover and strips every "???". It appends a CRLF and splits the text on "GO\r\n". Each chunk before a separator runs as a batch. The separator's two letters are dropped and its CRLF is kept at the front of the rest. If the remainder is not blank after trimming, it runs as a last batch. It logs the start and the elapsed milliseconds and returns a bool held in a local called flag. The other three methods also use a bool named flag, and checkDbExisting and createDb store a string.Format result in a local called format only to pass it to logger.lg.scriviLog on the next line.

Nothing here is broken. The problem is legibility. flag means "succeeded" in three methods and "exists" in checkDbExisting. s and str hide which one is the whole remaining script and which is the current batch. startIndex does not say that it is the position of a GO separator. The (object) casts add nothing. The arguments already go to the object overloads of string.Format, with the double boxed implicitly, so dropping the casts cannot change which overload is picked or what text comes out.

I'll rename the locals in Italian to match nomeFile, scaricaFileString and scriviLog. fatto is for the success results, esiste for the existence check, script and batch for the two strings, posGo for the separator index, and inizio for the start time. I'll inline each string.Format directly into its scriviLog call. The code also suggests bigger tidying, such as pulling the repeated CommandText/CommandTimeout/ExecuteNonQuery pair into a helper, or fixing the log wording. I'm leaving both out. This pass should be a pure rename, so it can be reviewed at a glance and cannot move behaviour. All log strings stay byte-for-byte the same, including the "\n\r" sequences. Any change to that text belongs in its own change.

The edge cases that must survive are all in the splitting loop. Only "GO" followed by CRLF ends a batch. The appended CRLF lets a final "GO" line close its batch. The Substring arithmetic with posGo + 2 must keep the CRLF, so "A\r\nGO\r\nB" still runs "A\r\n" and leaves "\r\nB". A file with no separator still runs whole unless it is blank. In updateDbToRev the loop condition stays rev < revTo + 1 and still stops on the first false. When revFrom is greater than revTo it still returns true without running anything. In createDb the name is still bracketed, with "]" doubled. The file read in execSql stays outside the try, so a read failure still propagates instead of being logged.

No other code should need to change. Every rename is a local, and the public signatures, fields and return values stay as they are. I'll still search the project to confirm nothing reflects on these methods in a way that depends on their bodies, though that is unlikely.

Tests should pin the behaviour, not the names. Several execSql scripts should record the exact batches sent: two batches around a GO line, a trailing GO with a blank remainder that is not run, no separator at all, and "???" removed. A failing batch should stop later batches and make execSql return false. A chain of revisions in updateDbToRev should stop at the first failure, and an empty range should return true. createDb should escape "]" in the name. checkDbExisting should return false and log when the connection fails. The start, completion and error log messages should match their current text exactly.